Two Programmer pages misbehave around the data they read from a tachograph. The serial data page only rebuilds its rows when a new frame differs from the previous one, but the first VIN to arrive after frames with no VIN does not seem to count as a difference, so the VIN never appears. The clock test's send page should send the PC's UTC time to a digital tachograph without asking only when the tachograph's UTC clock is within 20 minutes of it, either way. The local time (UTC plus the unit's offset) should play no part in that decision. Both behaviours need fixing and guarding with tests.

The serial data page decides whether to rebuild its rows by asking `TachoAgnosticSerialDataComparer(last, frame).CompareSerialData()` whether the new frame matches the last one. If that comparison probably ignores the VIN, or treats "no VIN yet" and "a VIN" as the same, then a frame whose only change is a freshly read VIN is judged equal. The page keeps its old rows and the VIN never shows. The fix belongs in the comparer, so that a VIN appearing where there was none makes it return false. Then every caller of the comparer benefits, not just this page.

For the test, I want a frame that differs from the last one only in its VIN. The cleanest way is to make a default `TachoAgnosticSerialData`, clone it, and call `SetVin` on the clone. Everything else then stays equal by construction. `SetVin` takes the raw response bytes, so I pad with leading spaces up to where the VIN probably sits and feed a plain 17-character VIN through `Encoding.Default`. The assertion is simply that `CompareSerialData` is false.

The clock test send page receives three times through the model's `TimesRetrieved` event in `ClockTestTimeEventArgs`: the PC time, the tachograph's UTC time and its local time. The rule I want is that the page calls `RunSendTimeToTachoThread` without prompting only when the tachograph's UTC clock is within 20 minutes of the PC's UTC, in either direction. Local time carries the unit's own offset, which has nothing to do with whether the clock is right. Comparing against it would wrongly ask for a correctly set unit in a non-zero offset, or wrongly pass a wrong one. So whatever the page compares today, the decision should look only at the UTC pair.

Testing it through the view model is more honest than testing a helper, because the event wiring and the digital/analogue split are part of the behaviour. I double `IClockTestModel` and have `GetCurrentTachoType` return a digital SE5000, so the digital path is taken. I construct `ClockTestSendToTachoViewModel`, activate it so it subscribes, and then pull the handler the page passed to `add_TimesRetrieved` off the double and invoke it. The times are written as `HH:mm` and `dd MMM yyyy`, because month names depend on culture. I pin the thread to the invariant culture so the page parses what I format. Including the date also keeps a case that crosses midnight correct, because the offsets are applied to a full `DateTime` before formatting. Success is read as whether the double recorded a call to `RunSendTimeToTachoThread`.

The cases need to separate the two clocks and cover both sides of the window:
- UTC equal to the PC but local an hour ahead must send. This proves local time does not count.
- UTC and local both 65 minutes behind must not send, covering the negative side.
- Both 30 minutes ahead must not send, covering the positive side.

I keep clear of exactly 20 minutes. The `HH:mm` format drops seconds, so a boundary case would be flaky depending on when the test runs.

Other test files in the solution are being extended alongside this one, so I only touch this fixture's usings and add the two tests at the end. The new namespaces are for Caliburn's `IActivate`, the DA data models and comparer, the view-model helpers, `DateTimeWrapper`, the event args, and `Encoding`.